Our native calls are hard to read. Almost every Function.Call wraps each argument, including coordinates, booleans, ints, strings, peds and blips, in an explicit GTA.Native.InputArgument cast. Some ped arguments are also cast through GTA.Entity first. Waypoint setting, screen fades, IPL requests, interior pinning, teleports and blip styling all carry this clutter, so one-line calls sprawl and the actual arguments are hard to check at review. I want these calls written plainly, with their arguments passed directly, while every native receives exactly the same values and types it gets today.

Right now the facility code calls natives such as SET_NEW_WAYPOINT, DO_SCREEN_FADE_OUT and DO_SCREEN_FADE_IN, REQUEST_IPL and REMOVE_IPL, PIN_INTERIOR_IN_MEMORY and UNPIN_INTERIOR, REQUEST_COLLISION_AT_COORD, SET_ENTITY_COORDS, GET_INTERIOR_FROM_ENTITY, SET_BLIP_ROUTE, SET_BLIP_ROUTE_COLOUR, SET_BLIP_SCALE and SET_BLIP_AS_SHORT_RANGE. Each argument goes through an explicit cast to GTA.Native.InputArgument. The SET_ENTITY_COORDS calls are the worst case: eight casts on one line, which buries the four trailing booleans that actually matter. The same pattern shows up in the text and rect drawing helpers, the ped-hardening code and the detective scene code. In those places peds are cast to Entity and then to InputArgument.

As I understand it, the casts add nothing. Function.Call takes a params array of InputArgument, and InputArgument probably defines implicit conversions from the primitive types, from string, and from the entity and blip wrappers. I still need to confirm that against the referenced library. If it holds, the compiler applies the same conversion the explicit cast names, so dropping the casts changes no emitted value. For ped arguments, a user-defined conversion declared on Entity still applies to a Ped, because C# allows a standard derived-to-base conversion before the user-defined one. That makes the extra (GTA.Entity) hop unnecessary too. I need to check that Blip has its own implicit conversion, since pendingHectorBlip and b are passed bare to the blip natives.

I could hide the natives behind small typed helpers, or switch to the higher-level wrapper properties. The code already sets blip.ShowRoute, for example. Either option would change which engine calls happen and in what order. The fade-out, IPL request, pin, collision request and warp sequence, and the exit-time rule that unpinning and IPL removal run only after the player has moved out, all rely on the current call order. So I'll leave every call, its hash and its position untouched and only remove the casts.

The types of the bare expressions need care, because implicit conversion follows the static type. route.X, target.X and spec.EntranceLocation.X are floats, so they stay floats. 0.95f stays a float. 350, 5, 17 and the task hash literals stay ints. iid and pinnedEntranceInteriorId need to be ints, as their comparisons with 0 suggest. The booleans stay booleans. A literal like 350 must not quietly become a float, or a float become an int, because the native would then read the wrong bits. Nothing in this cleanup changes an argument's type, so that holds. One leftover is the harmless parentheses around (bold ? 4 : 0), which still yields an int.

Beyond this file, the same cleanup belongs in the drawing helpers, the ride and commitment ped setup, and the detective scene setup, including the BEGIN_TEXT_COMMAND_SET_BLIP_NAME sequence. Any other files that still carry the cast style should get the same treatment, so the codebase doesn't end up with two styles.

There is no automated harness for natives, so the first check is that everything compiles with no overload or conversion errors. After that, an in-game pass should confirm that entering and leaving a facility still fades out and in, loads the interior, pins and unpins it, and lands the player at the right coordinates. It should also confirm that the fell-out recovery still warps back to the entrance, that waypoints and the Hector pickup route appear, and that facility blips keep their scale and long-range setting. Drawn text and rects should render with the same font, scale and color. If it can be arranged, a unit-level check that an InputArgument built implicitly from a float, an int, a bool and a Ped matches one built by explicit cast would pin down the assumption everything here depends on.